At startup the service still allows SSL 3.0 for every outgoing HTTPS connection in the process. SSL 3.0 is obsolete and many servers and platform configurations refuse it. Outgoing connections should offer only TLS 1.0, 1.1 and 1.2.

The startup block configures `ServicePointManager` for the whole process. It turns off `Expect100Continue`, raises `DefaultConnectionLimit` to 48, accepts certificates only when `sslPolicyErrors` is `None`, and sets `SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. Because that setting is process-wide, every `HttpWebRequest` and web-service client can negotiate SSL 3.0. On some runtime or OS configurations, asking for `Ssl3` may also fail outright, which would break the startup path. The fix is to drop `Ssl3` and keep the three TLS flags.

I could instead switch to `SystemDefault` and let the OS choose. But whether that value exists depends on the targeted framework version, and it would change which TLS versions are offered in ways I cannot predict here. Removing the single flag is the smallest behaviour change.

The other settings in the block stay as they are. One edge case is an endpoint that only speaks SSL 3.0, which would stop connecting. I should probably check the configured endpoints for that.

A test should confirm that after initialization `SecurityProtocol` includes `Tls`, `Tls11` and `Tls12` but not `Ssl3`.